Live-file monitoring for ElectroForce result files misbehaves in three ways. A file change notification can throw if the quiet-period timer is absent. When one batch of new points spans several zones, every zone after the first works from a stale running point count. A live-flag key line carrying tab-separated extra fields is not recognised. Monitoring should run without exceptions, each zone should see the correct running count, and tab-delimited key lines should match.

The change handler stops `_timeOutMonitor` unconditionally before handling a change. If no timer exists, for example when the file is not being watched live or the timer was never set up, that throws inside the watcher callback. A null-conditional stop is enough, because the comment says the timer is paused here and restarted elsewhere only when the live flag is still set. In the grouping loop, points are split by zone and passed to `AddPointsSingleZone`, but `FilePointCount` stays at its value from before the batch. Code reached while a later group is handled probably reads `FilePointCount` as a running offset, so those zones get the wrong starting position. I advance it by each group's size as it goes. Since the caller advances `FilePointCount` by the whole batch, I restore the starting value at the end so it is not counted twice. That means any early exit from the loop needs a look too.

In the live-flag reader, the key line is compared to `_fileLiveFlagKey` as a whole string. A line such as the key followed by a tab and more columns never matches, so the value is never forced to "0". I compare only the first tab-separated field. The null check keeps a missing line at end of file from throwing. Tests should cover a tabbed key line, a multi-zone batch with its final count, and a change event with no timer.